MiBerTestResultStep_6_0 has its values and its Steps field declared, but nothing ever assigns them. Any int or string conversion to this type therefore throws a NullReferenceException. The Wireless 6.0 MiBerTestResult setting needs to resolve its four audio pass/fail values and the unknown value the way the other step types already do. The file's stale using directive also has to go.

Right now MiBerTestResultStep_6_0 declares public static readonly fields such as Audio_hi_fail and Steps. No initializer or static constructor ever fills them. The XML comment on Steps admits that any access sees null and that the conversions then throw. The explicit int conversion is documented as resolving through Steps, so every lookup fails. The fix is to give the type a static constructor that creates each instance and builds Steps in a single expression. UnknownStepValue comes first with id -1 and the name "UnknownStepValue - Wireless 6.0 - MiBerTestResult". Then come ids 0–3: "audio-lo pass", "audio-lo fail", "audio-hi pass" and "audio-hi fail".

I assign each field inline inside the Steps constructor call. That way no ordering mistake can hand null to the collection, which was the risk called out in the old RfOperatingMode comment. I also update the Steps doc comment and drop the using for DORVINIX.SAT.Fitting.Da.FapiSerializer.Abstractions, since the namespace is being renamed to DeviceAccess elsewhere. A test should pin down that casting 0 and "audio-lo pass" both return Audio_lo_pass, and that an unlisted id such as 7 probably maps to UnknownStepValue with ID -1.